The spreadsheet analysis tool (QSSpreadsheetControl) needs to build cleanly and behave as one coherent control. Right now its state (the PDS table, entity ID, load and save file names, menu flags, completion matrix, MPP and grid lookups, the inner spreadsheet control and its container) is declared in a way that clashes with the rest of the partial class. That blocks the new automated tests, which create the spreadsheet tool directly and start it through its Init on a loaded workspace. The control should keep its public SpreadsheetControl and Worksheet access and its current behaviour, with each member defined once.

In this file, the top of QSSpreadsheetControl declares about twenty private fields: gPDSTable, gEntityID, the file-name and menu flags, gCompletionTable built with CompletionTableType.Undefined, the MPP row and column lookups, the grid lookups, cSpreadsheetControl and a components container. It also declares the SpreadsheetControl and Worksheet properties. The class is partial. Fields such as components and cSpreadsheetControl are the kind a designer part normally declares, so these members are probably declared a second time in another part of the class. That would stop the project from compiling and keep the test project, which builds the tool directly, from running at all.

I plan to take the declarations and the two properties out of this part and leave one definition of each in the other part. The alternative is to strip them from the designer side, but designer files get regenerated and would bring the duplicates back. The methods in this file, starting with the bookmark-cell helper, still use these names, so I need to check field by field that every one of them, with the same initial values, still exists elsewhere in the class. Those values include a gMPPValueFieldDataType of "string", both menu flags defaulting to true, and the grid lookup dictionaries created up front. The using for BRAVEBEX.Proteus.Data.Completion looks needed only by the gCompletionTable initializer. I will drop it here and confirm that nothing else in this file uses that namespace.

A test should create the spreadsheet tool, call its Init on a loaded workspace, and check that SpreadsheetControl is not null and that Worksheet returns the active worksheet. It should also run a path that touches the completion table and the lookups, so that a missing or wrongly initialised field shows up at once.